Several online-play test classes carry internal tracking labels such as W73, M20 and M18, in their summary comments and as prefixes on test method names. Examples are W73_AJumpInOnlinePlay_LandsWithoutAnError and M20_VoiceChat…. The labels mean nothing to someone reading the tests or a test run report, and they clutter names that should say only what is being checked. The tests should be named and documented only by the behaviour they cover, with these codes gone from names and comments. What the tests check should stay exactly the same.

The in-game online tests (NetInGameTests, an OnlineProgramTest) name their facts with leading codes: W73_TheOtherPlayersHeroCopy_RunsWhereAndAsThePlayerRuns, W73_AJumpInOnlinePlay_LandsWithoutAnError, W73_AnInvaderJoinsTheGameInPlayAndAppears, M20_VoiceChatEntersItsRoomWithTheSettingsAndLeavesWhenTheGameEnds and W73_TheBrawlCrownsTheLeaderAndRatesTheHeroWhenTheRoundEnds. The class summary says "(W73, M20)" and "The brawl (W73)". The brawl test's own summary opens with "W73 the brawl". The rest of each name already describes the behaviour in plain words. The codes only point at some outside bookkeeping, which a reader of the test list cannot follow.

My plan is to drop the prefix from each method name and remove the codes from the comments. Where a code opened a sentence, I recapitalise it ("The brawl (zhulinroubo_luoji, …)"). I thought about turning the codes into xUnit traits so the grouping survives as metadata. That would still carry labels that mean nothing to a reader, and the point here is to lose them. Test bodies, attributes and the descriptions of what each test checks stay exactly as they are. The remaining text of every comment, such as the 1200 ticks of 0.58 s, Fj_renji and sence_zhulindaroubo, is kept word for word.

The same cleanup reaches other test files. The class that drives online play from the program's start loses "(M18)", and the client-level online test summary loses its leading "M18:". Further files change as well, so I should search the project for remaining W73, M20 and M18 markers and strip them in the same way. Renaming test methods changes their fully qualified names. Any CI filter, playlist or script that selects these tests by name (for example by a "W73_" pattern) would probably stop matching, and that needs a look before I finish.

No behaviour changes, so no new test is needed. The check is that the suite still builds and that the same set of facts is discovered and passes under the new names. The count should match the count before the rename, so that none are silently dropped.